The activity service part that checks work queue membership and the supported query types does not build against the current model. The error codes it raises through ExceptionHandler.CreateUserException are no longer found under ApplicationErrors, and FieldFilterInfo cannot be resolved unambiguously in the services namespace. This file needs to compile again. It must still raise the same user errors when a user is not a member of a work queue, and when a query is neither a queue-type nor a case-work-type query.

At present this file throws user exceptions built from ApplicationErrors.WorkQueueUserNotMember, and from ApplicationErrors.OnlyWorkQueueQueryAreSupported at both query-type checks. Those checks reject any query whose QueryType is neither QueueType nor CaseWorkType. The error identifiers the exception handler takes probably sit on ErrorCode now. So I point the three call sites at ErrorCode and keep the same member names. The conditions stay as they are, including the membership branch whose exception the catch below turns into a fault. The only thing that changes is where the code value comes from. I still need to confirm that ErrorCode has both members under exactly these names and that CreateUserException accepts that type.

Other partial files of ActivityService gain a using alias that maps FieldFilterInfo to DalsaTix.Core.Model.VirtualFolders.FieldFilterInfo. That suggests a second type with that name is now reachable through the imported namespaces. I add the same alias here, next to the existing WorkQueue, JsonPayload and PerformanceCounter aliases, and avoid fully qualifying each use, so that all the partials resolve the name the same way. A test should check two things. A non-member asking for work queue items gets the fault built from WorkQueueUserNotMember. A query of any other QueryType is rejected with OnlyWorkQueueQueryAreSupported on both paths, while QueueType and CaseWorkType queries still pass.